The alarm-type names in this utility no longer match the naming used by the rest of the alarm code. Here they are called MotionDetection, DiskError, External, CameraMoved, AudioDetection and LPR. The device SDK layers already raise VideoMotion, StorageFailure, VideoLoss and similar. That split means this code probably no longer builds, or it keys its switches on names that nothing produces. The result is that alarms can land in the wrong video category or play no sound. Every alarm should map to the same video type and sound folder as before, with one shared vocabulary across the project.

This helper does two jobs. It turns an optional `AlarmType` into a `VideoType`: motion becomes `VideoType.MotionDetection`, system and device faults become `VideoType.Alarm`, and the intelligent-analysis family falls into the next group. It also picks the sound directory from the settings object for a given alarm. Both switches are written against names such as `MotionDetection`, `IntelligentMotionDetection`, `DiskError`, `External`, `CameraMoved`, `AudioDetection`, `LPR`, `CrossLine` and `CrossRegion`.

The rest of the alarm code has moved to a single set of names. The SDK command table already maps codes to `VideoMotion`, `VideoLoss` and `StorageFailure`. The IVS rule parser, the alarm model's predicates and the channel alarm-flag logic are being brought over at the same time. Each of those spelled the same concept differently: `TripwireDetection`, `PerimeterIntrusion`, `DiskError`, `Dist`, `VideoLost`. I read this as the canonical enum carrying only the unified names, with old spellings left dangling in consumers. I'll confirm that against the enum itself.

My fix is to rename in place and keep the mapping exactly as it is. Motion and smart motion become `VideoMotion` and `SmartMotionDetect`. Disk error becomes `StorageFailure`, and external becomes `AlarmLocal`. Camera moved becomes `SceneChange`, audio detection becomes `AudioMutationDetection`, and plain LPR becomes `TrafficJunction`. The standalone cross-line and cross-region entries become `IvsCrossLineDetection` and `IvsCrossRegionDetection`. One alternative would be aliases in the enum so old names still resolve. That keeps the two-vocabulary problem alive and invites duplicate numeric values. I also leave the settings properties alone: `DiskErrorDirectory`, `ExternalDirectory`, `CameraMovedSoundDirectory` and `LPRSoundDirectory` keep their names. They are probably bound to stored configuration, and renaming them is a separate concern.

The main risk is meaning, not syntax. `External` becoming `AlarmLocal` and `LPR` becoming `TrafficJunction` are not obvious equivalences. I need to check that the SDK side really raises those values for the events these folders were meant for. Otherwise a sound folder quietly stops being used. I must also make sure no two old names collapse onto the same new value inside one switch, since duplicate case labels will not compile. `CrossLineDetection` and `IvsCrossLineDetection` stay distinct, which keeps the existing comment true: the IVS variants reuse the detection sounds. The comment about intelligent motion sharing the motion sound still holds too.

Other renames travel with this one and need a look so nothing is left half-done. `DetectionEventType` changes `CrossLine` and `Motion` to `Crossing` and `SmartMotionDetection`. Its doc comment pins the ordinal values, so anything that persists or casts those integers should be checked. The arrow drawing code switches from `Front`/`Back` to `Left`/`Right`, and its swap logic must keep the same geometric meaning. I'll search the remaining projects for any old `AlarmType` member that still survives.

A test should table-drive both functions over every value the SDKs can emit. For each value it should assert the expected `VideoType` and the expected settings directory, using distinct sentinel paths in a settings stub. It should explicitly cover `StorageFailure` and `AlarmLocal` returning `VideoType.Alarm`, and `SceneChange`, `AudioMutationDetection` and `TrafficJunction` landing in the same group as the other intelligent detections. It should also check that a null alarm type and an unmapped type still return null from the sound lookup.